The test for the Show menu item only checks Show on its own. It never covers a popup raised by an alert, where Show is chosen while the alert holds it and the alert then ends. Coverage should confirm that Show alone keeps the popup up afterwards, until Show is chosen again.

Today ShowKeepsThePopupShownUntilChosenAgain starts with a VisibleTime of 300, chooses Show, sleeps 2000 ms, asserts the popup is shown, then chooses Show again and waits for it to hide. Nothing else is holding the popup in that run. The case I care about is different. An alert (KaWord) raises the popup and holds it while the menu is used. Once the alert ends, the visible-time countdown could hide the popup even though Show was chosen. The current test cannot catch that.

So the run should send KaWord and wait until the popup is shown, then choose Show while the alert still holds it. Next it sends QuietWord to end the alert and sleeps 3000 ms, well past VisibleTime. The popup must still be shown, and choosing Show again must still hide it. I raise VisibleTime to 1000 so the alert-driven phases have room. The popup-press test uses the same alert timing, so I move it to 1000 as well and lengthen its post-quiet sleep from 1500 to 2000 ms. That keeps its wait above the new VisibleTime.